Mesh text files come out wrong when the program runs under a culture whose decimal separator is a comma, such as German. Position and color values are then written as "20,5" instead of "20.5". Other tools, and our own loader on a different machine, cannot read these files reliably. A file's contents must not depend on the locale of the machine that saved it. Every number in the mesh text should be written with a decimal point, in exactly the form it takes under the invariant culture.

WritePoint and WriteColor build each output line by concatenating numeric values with a separator string taken from Resources.StringTable.GetString2(78). Point3D has X, Y and Z; the color is a float array whose first four entries are written. String concatenation formats each number with the current thread culture. Under de-DE, a coordinate such as 20.5 becomes "20,5". That breaks the decimal format and may also clash with whatever separator the format expects. The cause is this implicit, culture-sensitive conversion.

One option is to switch the thread culture to invariant for the whole export and restore it afterwards. That leaks state if an exception escapes, and it also changes anything else running on that thread. Another is to rewrite each line with string.Format and an invariant provider, which changes more of the line than needed. I prefer to call ToString(CultureInfo.InvariantCulture) on each value and keep the concatenation and the separator lookups as they are. The default format stays the same, so precision and the use of exponent notation for very small or large values do not change. Only the culture-dependent characters change: the decimal mark, the minus sign, and the NaN and infinity texts.

Other numeric writes, such as the header or any counts, probably need the same check. The loader should also parse with the invariant culture, otherwise saving and reloading on a comma-decimal machine still fails; that needs a look. The test should save a sphere under de-DE and restore the original culture in a finally block. It should then find the position block between its marker lines and assert that those lines contain a "." and no ",".